Two problems in the mobile licensing code need fixing. With unlock-key double checking turned on, a correct grouped key is not accepted as valid. Decrypting from a stream returns text with trailing null characters, so callers have to trim it themselves. Both should just return the right result.

When the key comparison succeeds in the double-check path, the code calls VerifyUnlockKey with sBaseUnlockKey. That value has already been changed by Replace("-", ""), so the validator gets something other than the key the licence stores. I want to pass xeCustomer.GetAttribute("UnlockKey") unchanged, so the validator sees the same value as in the normal path. The comparison itself stays as it is. A test should load a licence whose stored key is grouped and turn on DoubleCheckUnlockKey. Setting UnlockKey to that same grouped key should make IsValid true. A different key such as "0000-0000" should make it false.

In the stream Decrypt, baDecryptedKey is sized to the length of the encrypted input. The value returned by aoStream.Read is ignored, and the whole buffer is decoded. The plaintext is shorter than the ciphertext, so the unused zero bytes end up in the string as '\0' characters. I will keep the count that Read returns and decode only that many bytes. A single Read probably returns everything for input this small, but I still need to check that. The existing test can then drop its TrimEnd('\0') and compare the result directly with "secret".